The upload conversion helper, like several other files in the solution, carries noise that makes it harder to read. There are fully qualified type names where a short name would resolve, single-letter loop variables, throwaway temporaries, and redundant casts and parentheses. I want this file tidied in step with that cleanup so that it reads consistently. Behaviour, including how missing humidity and temperature readings become null, must stay exactly the same.

The buffer-decoding Convert overload declares its return type as Library.DataEntities.Messages.Database.LogInfoUpload, yet its own body already uses the bare LogInfoUpload. The short name resolves, so I can drop the qualifier without changing which type is meant. In the list conversion, the loop over src.LogInfoList uses a variable named l and a temporary x that is only passed to Add. I'll rename the variable to logInfoUpload and call Convert inside Add. Shadowing is not a concern because that name is not otherwise declared in that method.

The RHValue and TemperatureValue assignments cast to double? and wrap the division in parentheses. With C# 9 target-typed conditionals, the `src.RH / 100.0 : null` form infers double? by itself. That requires the project's language version to be at least 9, which I still need to confirm. The Int32.MinValue sentinel check stays as it is. A test should check that the sentinel still yields null and that a value such as 2550 yields 25.5 for both fields, and that list conversion keeps the count and order.